The compliance core logic cannot yet settle pending licence update proposals in one call (accept use-right and application proposals, reject licence type changes). It also cannot find an application's template or search its licence templates. Screens that review proposals and templates need these through the core API.

The core logic interface today ends at GroupDelete and has nothing for licence update proposals or template applications. Callers depend on this interface rather than on the implementation, so I am adding three members to it. The first takes three ID arrays: use-right proposals and application proposals to accept, and type-change proposals to reject. The second returns the template application for a software title, or null where it has none. The third searches that template's usage rights by use-right name, optionally only the recommended ones, and returns a TemplateUsageRightList whose TotalCount is just its item count.

In the implementation, a null array is treated as empty. All the work runs in one transaction, and it joins the caller's transaction when one is already open. An accepted application proposal reuses an existing SoftwareTitleLicense link where there is one, and either way the link gets AddedByUpDownGradeRights set to false. The two template methods still need their implementations written and checked. Tests should pin down null arrays, an already existing link, the no-template null case, transaction ownership, and the filter combined with recommendedOnly.